The RTSP output stream class has accumulated clutter that makes it harder to read and maintain. It keeps a frame counter that is incremented but never used for anything. Both constructors carry redundant base calls. Warning-suppression pragmas wrap ordinary byte-array allocations that trigger no warning. The frame-rate reduction logic uses an opaque local name for the time elapsed since the last picture. The class should read cleanly, with this dead and noisy code gone and names that say what they mean, and with frame handling behaving exactly as it does now.

Right now RtspOutputStream declares _frameCount and increments it each time a full frame is handled, just before bitmapBufPos goes back to zero. Nothing in the class reads it, and the field is private, so nothing outside reads it either. I drop both the field and the increment. Both constructors end in an explicit base() call, which the compiler adds anyway, so I take it off. The bitmapBuf and alignedBitmapBuf allocations sit inside pragma warning disable/restore 0618 blocks. Plain new byte[...] expressions don't use anything obsolete, so I remove the pragmas and the blank lines around the aligned allocation.

In the frame-skip path, ts2 holds DateTime.Now minus lastPicTimeForReduce. I rename it to sinceLastPic so the check reads plainly: targetFps at most 10, elapsed milliseconds above zero, realFps above zero, then realFps becomes 1000 divided by the elapsed milliseconds, with a skip when that is over targetFps times 1.6. The comparisons and constants stay exactly the same. This is only a rename.

I don't rename or restructure anything further, such as skipPicFlg or the stride handling, because the goal is a behaviour-neutral tidy-up. Before removing _frameCount I still search the project to make sure no reflection or debugging helper refers to it. As a test, I push a known sequence of frames through Write at low target fps, both with stride equal to and different from alignedStride. The frames delivered and the frames skipped should match what the current code produces.